When the player closes the level-complete screen instead of pressing Next, the episode map comes back but does not play the finished level's unlock or its follow-up popups (rate us, connect to Facebook, daily reward). Closing should trigger the same unlock and popups on return as Next does.

Today OnClose in LevelCompleteFinish pops this screen and the gameplay off the stack, hides the peeked screen and brings the map back, but it tells the map nothing. The header says Next returns with pressedNext set and the map opens the next level's Boost screen. The map probably keys its unlock animation and the popups that follow it off EpisodeData._unlockLevel, and nothing sets that flag on the Close path. So the player who closes loses the unlock and the popups.

The smallest fix is to set EpisodeScreenManager.instance.EpisodeData._unlockLevel to true before the screen is despawned. I guard it with a null check on the instance, because this screen can probably be reached when no episode map exists. I still need to check that the Next path sets the same flag, so both paths behave alike, and that the map clears the flag after use so the unlock plays only once. I also update the header comment. A test should close the complete screen and assert that the map plays the unlock and then its popups, and that nothing throws when no map instance exists.